When sending the export command fails, Export in the messaging client swallows the exception silently. The caller believes the export went out and nothing is logged. Failures should be logged and reported to the caller so it can react and tell the user.

Right now Export builds the command with the caller's correlation ID and publishes it. It logs a debug line on success. It wraps all of that in a catch (Exception) with an empty body, so a publish failure vanishes. The caller keeps waiting for filtered replies under a correlation ID that will never be answered, and nothing is logged to help diagnose it.

I could return a bool or an error status instead. That would change the signature, and every caller would have to learn to check it. Logging the error through _logger and then rethrowing with a bare throw keeps the original stack trace and the void signature. The callers of Export still need a look, because they may now get an exception they never expected and should probably catch it and show a message. The summary comment has to stop saying failures are swallowed. A test should make the publish throw, then assert that Export rethrows that same exception and that an error is logged.